The stock movements query no longer matches the item shape the API returns. `MovStockConsultaItemDTO` now names the deposit description `NomDep`, the responsible user's name `NomRespon` and the quantity total `TotalCantidad`. The query service still fills the old names and sends the date as a preformatted "yyyy-MM-dd" string. The service and its response contract need to agree again, so the listing builds and returns a real date value with the deposit name, responsible name and total quantity under the names clients use. Leftover helper code that the query path does not use should also go.

The consulta method loads the stock movement headers and the deposit and user lookup dictionaries. It also builds an aggregate per `Nroint`, then projects each header into a `MovStockConsultaItemDTO`. The projection still assigns `DepositoDescripcion`, `UsuarioDescripcion` and `TotalUnidades`. It also turns `Fecha` into a string with `ToString("yyyy-MM-dd")`. The item DTO now exposes `TotalCantidad`, documented as the sum of quantities next to the line count, and it is gaining `Compro` and `Usuario`, which the projection already sets. So the service and the contract have drifted apart, and the projection has to follow the DTO, not the other way round.

The fix is to rename the targets in the projection and keep the lookup logic as it is. `NomDep` takes the deposit description, `NomRespon` takes the user description, and `TotalCantidad` takes the aggregate total. For `Fecha` I keep `.Date` so the time part is still dropped, but I assign the nullable date itself instead of a formatted string. The DTO property is probably a `DateTime?` now, so serialisation formats the date consistently. Clients then get a value they can parse, not a server-chosen text. I could keep the old string and add a second date field, but that would leave two meanings for one column. Since the DTO is already renamed, it is cleaner to take its types as given.

The edge cases stay as they are. A null `Fecha` still gives null. A `Deposi` or `Usuario` of zero, or one missing from its dictionary, still gives null for the name. A movement with no entry in `aggDict` still reports zero lines and `0m` total. Only the target names and the date's type change. The `out var a` reuse between the two `TryGetValue` calls keeps working.

I also want to drop the private `ResolverCompro` helper and its region. It decides the voucher number: it checks a given code against `Talonarios_Estilos` for the style, reserves a free number through `TalonariosHelper` within an attempt range taken from parameters (default 1 to 99), or validates a manual number of at most 6 characters. None of that belongs to the read-only query. Keeping it ties this file to `PathHelper`, `SistemaHelper` and the talonario reservation code for no reason. `MovimientosStockService` is a partial class, so before deleting it I still need to check that no other part of the class that is compiled calls `ResolverCompro`. If one does, the helper has to live there instead.

Other pieces move along with this. The DTO gains `Compro` and `Usuario`, a new `Act_Stock_SerialModel` is mapped to `ACT_STOCK_SERIAL`, and the context gets an `Act_Stock_Serial` DbSet for the movement code that reads serial stock per deposit. Any front end or client that read `DepositoDescripcion`, `UsuarioDescripcion`, `TotalUnidades` or a string `Fecha` will need updating, and that still needs a look.

A test should run the query against a small set of headers and lines and assert the following. `Fecha` comes back as a date with no time part. `NomDep` and `NomRespon` hold the lookup descriptions, and they are null for a zero or unknown deposit or user. `CantidadLineas` and `TotalCantidad` match the per-`Nroint` aggregate, and they are 0 and 0 for a movement that has no lines.